The share transfer details screen cannot record a transfer. When it opens, the transferor list (cmbAppNo) and the transferee list (cmbtransfreename) stay empty, so there is no holder to transfer from and no applicant to transfer to. Several values the save depends on are also blank: the null defaults, the date format, the global value and the login user. The screen should list the company's ledger folios, each with its applicant's name, as transferors, and its live applicants as transferees. A transfer saved from the screen should then show up in the transfer launcher's list for that holder.

Right now `cmb_load_checkpdetails` has an empty body, so the screen never fills either combo. Nothing downstream can work without them. The save reads a folio id and an applicant id from the selected transferor, and an applicant id from the selected transferee, and every one of those reads hits an empty list. The supporting constants are just as hollow. `NullDefault`, `NullDefault1` and `NullDefault2` are empty strings, `datestring` is empty, `BaseCls.GlobalValue` is an empty string, and `LangMsg.LoginUser` is an empty string. A save that formats a date or substitutes a default for a missing number will get nothing usable from any of them.

To fill the combos, I'll make one `GetData` call through `W23ACDALC.BaseDALC(lngcmpcd)` with two named queries, so both lists come from the same company connection. The first query reads `ShareLedgerFolio`, left-joined to `ApplicantMaster` and restricted to `Delflag = 0`. The left join means a folio whose applicant is missing still appears in the list. Each transferor row shows "FolioNo - FirstApplicantName", keeps the folio id in `ItemData` and the applicant id in `ItemData1`, which is the pair the save reads. The second query reads `ApplicantMaster` where `IFNULL(DelFlag, 0) = 0`, so applicants with a null flag count as live. For transferees, `ItemData` and `ItemData1` both hold the applicant id, because the save probably reads the same slots from both combos. I'll clear `Items`, `ItemData` and `ItemData1` on both combos before loading so a second load doesn't duplicate entries. If the dataset or either table comes back missing, the method exits and leaves the combos empty instead of throwing.

On the edge cases: a null folio number or applicant name becomes an empty string through `NullToValue`, and a null applicant id becomes 0. The folio `Id` is added without that guard because it is a key. I'm not filtering ledger folios by company in SQL because the connection is already built from `lngcmpcd`, though it's worth checking that the table doesn't also need a company column filter.

The constants also need real values. The null defaults become "0" so numeric fields parse. `datestring` becomes "yyyy-MM-dd". `GlobalValue` becomes an Integer 0. `LoginUser` is passed in the company-id position, so I'll make it a shared read-only Integer property that returns `gCompanyID`, the company being worked on, just as `lngcmpcd` already does. A constant can't do this because it has to be read at runtime. I still need to check every other use of `LoginUser` and `GlobalValue` to make sure none of them expects a string.

A test should go end to end. It opens `Frm_Transdetails` with `Sendoption(0, 1)` and shows it, then pumps messages until `cmbAppNo` has items, because the load may finish after the form is shown. It picks the first holder and the first transferee, enters 10 in `txtNOsharetransfrm`, and clicks `btnSave`. Then it checks that `Transfershare_BLL.Getformdata(1)` returns exactly one row in its `Applicantmasterid` table, with applicant name "S Menon". That single row confirms three things at once: the folio and applicant ids came through the combos, the defaults and date format let the save go through, and the company id reached the save.